The comments on the COM interop properties that carry enum values (the print range, the print page type and the paper source) warn that the enum's member order must not change. That is misleading. These values cross the COM boundary as plain integers, so what matters is each member's numeric value, not the order of declaration. The comments should say this accurately, so maintainers guard the right thing.

The property accessors for GRPrintRangeType, GRPrintPageType and GRPaperSourceKind carry ComAliasName attributes, and the comments next to them say the value is exchanged as its underlying integer. That part is correct. But the comments then conclude that reordering the enum members would break things. In C#, an enum member with an explicit value keeps that value wherever it sits in the declaration. Order only matters for members whose values are assigned implicitly. So the real rule is that the integer values must stay stable. Someone reading "order must stay" could wrongly think reordering explicitly valued members is dangerous. They could also wrongly think changing a value while keeping the order is fine.

I'll reword the three comments to talk about member values. That covers both cases: reordering implicitly numbered members changes their values, and editing an explicit value does too. This is a comment-only change. Nothing in the attributes, DispIds or accessors changes, so there is no behavior to test. It's probably worth a quick look at whether the enum declarations themselves assign explicit values. Any other comments elsewhere in the project that repeat the "order" wording would need the same fix.